The board ignores touch. Outside a wave a player cannot tap a slot to open the colour picker, cannot put a new unit on an empty slot or recolour a live one, and cannot drag a unit to another slot. The play test only reaches the picker by calling its internals directly, and the text harness has no way to touch the board or see what stands on it. Tapping a slot should open the picker there and tapping it again should close it. Create and Cure should place or change a unit for their price. Dragging should swap units unless that makes a cluster over three. During a wave, touches should do nothing.

Right now `TouchEvent` is an empty behaviour. The game only flips its `enabled`, so nothing reads the pointer. The colour picker is built by `BuildColorGrid` under the UI root, and nothing on the input side holds a reference to it. `CreateObj` only has a `ShakeEvent` as a field need, and `CureObj` has none, so neither can be hit by a ray. The game camera sits at the default position. The existing test, `ColourPicker_BlindsTheUnitsColourAndItsCluster_AndCreateWhenMoneyIsShort`, drives `SearChingBox.CheckColor`, `DragColorCheck` and `ColorGrid.MaxColorCheck` by hand. It proves the rules hold, but not that a player can reach them.

I'll give `TouchEvent` an `Update` that returns at once while `isPlay` is set, then follows press, hold and release. On press, a picker button wins over a slot. Buttons are found with a 3D raycast, keeping only colliders whose parent is the grid. Slots are found with `Physics2D.OverlapPointAll` at the touch point. A drag starts only when the pressed slot holds a live unit and the touch has left that slot. At that point the unit is lifted with `moveItem` and the background dims. On release there are three cases. A button counts only if the release lands on the same button. A drag drops on whatever slot is under the touch. A slot counts as a tap only if the release lands on the slot that was pressed. I prefer this to keeping the direct method calls because the whole point is that input reaches the existing rules; the cluster and blind logic already lives in the box and grid code and should simply be called from here.

The edge cases are these. A second tap on the open slot closes the picker, and a tap on a different slot moves it there and clears the marked colour. Dragging from a dead slot never starts a drag. A release that leaves the pressed button, or a drop that would form a cluster over three, must leave the board untouched. A drop that is allowed swaps the two slots, including with an empty one.

Other pieces have to move with this. The grid must be built under `_playerTrans` and handed to `TouchEvent.colorGrid`. `CreateObj` and `CureObj` need a `BoxCollider`. The game camera needs z -10 so its rays start in front of the board. The harness gains `tap NAME` and `drag NAME NAME`, which hold the pointer over an active object with a collider and release it over the last name. It then runs 0.6 seconds so the rolling money labels settle. Its screen also ends with a board line giving each slot's number with its colour and hp, or `dead`.

The new test should go through touch only. With 5000 money and reds at 0, 1, 8 and 10, tapping slot 4 should show the picker's money label and blind red, since red there would join 0, 1 and 8. Creating red must leave slot 4 dead. Creating green should cost money and put green on slot 4, and curing it to blue should cost again. Dragging slot 4 to slot 15 should move the unit. Dragging slot 10 to slot 5 should be refused, probably because of a red cluster. Finally, going home should save the moved unit at 15.